When post-processing a log sweep, the source frequency list is built by passing `srcFreq` straight into the log-positional helper. That call does not fit `srcFreq`, which is an array of whole-number frequencies. The log-spaced source frequencies should be filled into `srcFreq` correctly, so the sweep can then be switched to discrete as intended.

Right now `CalculateLogPositionalList` is handed `srcFreq` directly after `FindLogStepSize` works out `numSrcPt` and `incr`. The helper produces a list of doubles. `srcFreq` is indexed like an array with `Length`, and its elements take long values. So the call probably doesn't compile, or it doesn't fill the array the way the later discrete-sweep logic expects. Rather than change the helper's signature, which other callers probably share (that still needs a check), I'll compute into a temporary `List<double>` presized to `numSrcPt` zeros. Then I'll copy into `srcFreq`, casting each value to long.

The cast truncates toward zero rather than rounding. That is probably fine for frequency points, but it's worth confirming. The copy loop stops at whichever is smaller, `numSrcPt` or `srcFreq.Length`, because `FindLogStepSize` can change `numSrcPt` through its ref parameter and the array might be smaller. A test should pin down that a log sweep fills `srcFreq` with the expected log-spaced whole values. It should also check that nothing is written past the array's end when `numSrcPt` exceeds its length.